Several WPF windows and data-access classes carry needless noise: casts on values that already have the right type, explicit generic arguments the compiler can infer, a stray double semicolon, a list copied into another list, an unused using directive, and a local copy made only to pass the shared context by ref. It makes the code harder to read and review. I want these spots cleaned up so they read plainly, while every save button, duplicate check and repository behaves exactly as it does today.

In the energy window, InitializeEnergyListbox calls ToList<Energy>() and EnergySaveButton_Click calls First<Modality>(). In both, the element type is already fixed by the query, so the type argument only adds clutter. The enable check in the text handler casts ModalityComboBox.SelectedItem to String just to compare it with null. A null test needs no cast, and dropping it also avoids a possible InvalidCastException if the item is ever not a string. The cast on SelectedValue inside the Where lambda has to stay, because Modality.Name is compared as a string there. So the rule that 6 electrons can be saved while 6 photons already exist does not change.

The same kind of tidying applies elsewhere. In the machine window, casting LocationViewModel.Name to string is redundant. In the machine repository, casting the Resources strings is redundant, as is First<Machine>. The location TryEnableSave has a stray extra semicolon. EnergyRepository wraps ToList() in a second new List. In the view model, Constants.entities is copied into a local just to pass it by ref. Passing Constants.entities by ref directly is allowed only if it is a field, which I expect it is, and the build will confirm it. Whether removing the MachineQA.Model using directive leaves that file compiling also needs a check at build time.

None of this should change behavior, so a test should check that behavior holds. Save must stay disabled until the value parses and a modality is chosen. A duplicate value within the same modality must still be rejected. The repositories must still share the one context.